The helper that builds a single palette shape is named in the plural, as if it produced several nodes, and its label variable is called "textbox" though it holds a diagram Label. These names mislead anyone reading the symbol palette setup. I want the names to match what the code does, with no change in behaviour.

The palette setup calls the private helper CreateNodes once, for the rectangle in the "Basic Shapes" palette. That helper builds exactly one BasicShape: it sets the name and type, falls back to "white" when the color is null, sets a border width of 2, attaches one Label holding the given text, and returns the node. The plural name suggests it returns a collection, and the local "textbox" suggests a different kind of control than the Syncfusion Diagram Label it really is. I'll rename the method to CreateNode and the local to label.

This is a pure rename, so the signature, parameter types and body logic stay as they are. Since the method is private, callers can only be in this class. The call site building node1 has to follow, and I should search the class for any other use of CreateNodes before building. A test isn't really needed, but if one exists it should check that the rectangle node still has a white fill, a border width of 2, and one label reading "Process".